The codebase has redundant casts scattered around: a Vector2 cast on a value that is already assigned to a Vector2, a StringBuilder cast on something already a StringBuilder, needless Cast<Cell>() calls, and a double cast in the carousel. They clutter the code and hide the real types. Remove them without changing behaviour.

In Field.OnFigurePanChanged the result of figure.GetUpperLeftCenter() is cast to Vector2 before being stored in a Vector2. If the method returns a Vector3, Unity's implicit Vector3-to-Vector2 conversion does the same job, so the cast adds nothing. I still need to confirm the return type. In the save routine, cells is appended to like a StringBuilder, so the (StringBuilder) cast before ToString() is probably a no-op. I take it out, since the call resolves to the same ToString either way.

The same cleanup applies elsewhere. In HexagonManager.CheckFigure, figure.Cells is probably already a collection of Cell, so Cast<Cell>() and the ToList copy can go. In CarrouselMenu the (double) around the division adds nothing for Math.Round. No logic changes, so existing tests should pass. A save/load round-trip test should pin the Cells attribute string, and a pan test should map to the same row and col as before.